The race tests never exercise the game's networking in either direction. Server replies such as the start frame and the race result are handed straight to the battle reader, bypassing the socket. Nothing checks what the game itself sends: the connection check when a race starts, the reach-end report for each finisher, or the score submitted after a map-rank run.

These tests should run traffic over the fake gateway both ways and assert on the outgoing messages: the right player ids, the map id, and a score that matches the recorded race time. That way, a break in what the client sends to the server shows up as a failing test.

Right now the fixture opens a loopback `TcpListener` as the gateway, points `NetManager.GateWay.Url` at it and keeps the accepted `peer`, but it never reads from or writes to that peer. The race test calls `NetManager.GameBattle.Read(Frame(12))` and `NetManager.GameBattle.Read(Result(...))` directly. That skips the receive path and gives no view of anything the game transmits. The map-rank test only inspects the stored shadow record, not whether a score was reported.

To see the race frames on the gateway, I'll set `GlobalConfig.IsOpenTwoSocket` to false in the constructor. The flag suggests that with two sockets the race traffic would go to a separate connection, and the fixture would then need a second listener and peer. One socket keeps everything in one stream. Because the flag is global, `Dispose` has to put it back to true so other tests see the usual setting. I'd rather not emulate the second socket: the gateway is already in place, and the frames themselves should be the same either way.

The stream then carries two kinds of message interleaved, so I need a small demultiplexer. Race frames start with the byte 'C' and carry a UInt16 length at offset 5, and their type sits at byte 4. Gateway packets carry an Int32 length at offset 3. I'll buffer everything in an `inbox`. Then I loop while there are at least 7 bytes, enough to read either length field, and stop when the declared length exceeds what has arrived, so a partial message waits for the next read. Complete packets are fed into a `NetModule.NetPacket` via `AddByteArr` so I can match on `protocolMain`/`protocolSub` and read fields. Race frames are kept as raw bytes, and the existing `RaceCheckConnection` and `RaceReachEnd` types can parse them.

Reading has its own edge case. The game's socket may coalesce small writes (Nagle), so a single `Read` right after an action might miss data that is still held back. I'll poll with a short timeout and keep reading while data is available, stopping once the socket goes quiet. The inbox and the parsed lists persist across calls, so assertions later in a test still see earlier traffic. `Sent` returns the last matching packet, and `SentRace` returns all frames of a type, because both the player and the bot produce reach-end frames.

For the inbound direction, `Push` writes the bytes to the peer stream and then runs the player for a short fixed span with `RunUntil(() => false, 3)`, which gives the game's receive loop time to pick them up before the existing `RunFrames(2)` and state assertions. That replaces both direct `GameBattle.Read` calls.

The tests should pin down several things. The first race frame of type 3 is a connection check carrying `Self`. Type-7 frames exist for both `Self` and `Bot` before the result is pushed. The start and result still drive the race state as before, now through the socket. In the map-rank test, packet 72/53 is sent with `map_id` 20 and a `score` equal to the recorded `RaceTime`. That last check ties the submitted score to the same run as the shadow record, so a unit or rounding mismatch would fail.